The date picker's navigation ignores some moves when the selected day does not exist in the target month. With February 29 of a leap year selected, "next year" and "previous year" leave the date where it was. The same happens when the year or month is picked directly. Month steps from a 31st into a shorter month probably fail the same way. Users expect navigation to always move, with the day pulled back to the last valid day of the target month (for example, February 29 becomes February 28). The calendar should never appear stuck.

Each navigation handler (OnNextYear, the previous-year handler, the next and previous month handlers, and the direct year and month selection code) changes the date through a single property: SelectedYear = newYear, SelectedMonth = SelectedMonth ± 1, or SelectedMonth = newMonth. Afterward, it clamps the month against calendarNative.GetMonthsInYear and the day against GetDaysInMonth. The existing comments already say what goes wrong. If the new year makes the day invalid, the SelectedYear setter drops the change, and the clamping then works on the old date. So from February 29 the year never moves. The month setter probably rejects a change the same way when the current day does not exist in the new month, so stepping from January 31 to the next month would also fail.

The root cause is ordering. The day is fixed only after the year or month is applied, but applying the year or month is exactly the step that fails. I can fix this at each call site without touching the setters. I will add a small helper that takes a year and month, computes the day as the smaller of the current day and DateTime.DaysInMonth for that year and month, and assigns a whole new SelectedDate in one step. I prefer this to changing what the SelectedYear and SelectedMonth setters do when the day is invalid. Those are probably public properties, and silently clamping there would change behavior for anyone who sets them directly. Keeping the fix in the navigation paths limits its reach.

Every place that currently assigns SelectedYear or SelectedMonth during navigation switches to the helper. The year handlers keep the current month, and the month handlers keep the current year. The existing month and day clamping after each call stays; it now acts on a date that has actually changed. I also need to update the comments that describe the dropped change, because they would no longer be true. In the year-selection path, the day is clamped again only when the month was clamped, since an invalid February 29 has already been handled.

A few edge cases need care. The helper reads SelectedDate.Value, so it assumes a date is selected. I should check that these handlers cannot run with a null date. The month ±1 calls sit in the else branches; the if branches presumably handle wrapping past December or January, but I should confirm that month 0 or 13 can never reach the DateTime constructor. The helper counts days with the Gregorian DateTime.DaysInMonth, while the follow-up clamping uses the culture's calendar, so results could differ under a non-Gregorian culture. Year wrapping to DateTime.MinValue.Year or MaxValue.Year still happens before the call.

Tests should cover these moves. February 29, 2024 goes to February 28, 2025 on next year, and to February 28, 2023 on previous year. January 31 goes to the end of February on next month, and March 31 goes to the end of February on previous month. Picking a year or month directly from a 31st or from February 29 should land on the last valid day. Ordinary dates, such as the 15th, should keep their day unchanged.